Many C# source files in the LittleEmpire2 game code carry using directives for namespaces they no longer reference, such as Base.Config, Base.Draw, GameData, GameMsg and Manager. We want those stale imports gone, so headers show real dependencies and leftover namespaces can later be retired.

This file imports a long list of namespaces, but its body probably draws only on GameState, Sound, Util, DataSystem, GameEvent, HttpMsgSender, UnityEngine, the UnityView alias and the highlordserver proto namespace. The rest, such as LittleEmpire.Framework.Crypto, Base.Config, Base.Draw, Base.NetMessage, GameController, GameData, GameMsg, Manager, DataModel and easynet.core.message, look like leftovers. They add noise and tie the file to namespaces that may be on their way out. Similar leftovers turn up across many other UI, building and HTTP sender files, so I'm treating this as one sweep over the codebase, not a fix for one file.

Before I drop each directive I need to check that no type in this file resolves through it. I also need to check that removing it doesn't change which same-named type wins, or remove an extension method a call quietly relies on. The directives I keep stay in their current order. The real test is that the project still compiles with no new errors or ambiguity warnings and that behaviour doesn't change.